The scene that our test host builds does not match the game's real panels in two ways. First, every panel view gets a gold button, but only the home, drawing, resource and workshop panels have their own; the rest should have none. Second, the settings, about, store, help and statistic panels have a background behind them that closes the panel when tapped. Nothing points to that background, so the host never creates it. Menu and store tests need both to behave as in the game, including gold updates and closing a panel from its background.

Fill walks a component's fields and fills each from the scene model. A field it already finds set, or set to a non-empty array, it leaves alone. Names in Own get a separate object for each holder, not one shared object. PanelView.goldView is declared on the base type, so listing it in Own alone would give every PanelView subclass its own gold button. That is wrong for panels whose layout has none. I plan a small table keyed by "Type.field" that lists the panel type names that really fill the field. For a matching field, the holder gets its own object if its concrete type name is in the list, and null if not. I check this before the "already set" test, so an earlier value cannot leak through. I also add goldView to Own, which keeps the rule "this is the holder's own object" written in one place.

The background is harder, because no field names it. Reaching it through a field the way prefabs are reached does not work. So once a holder of a listed type has been created and filled, I add the component to a child of it using the existing Child helper. Every public field on that component whose type the holder is an instance of gets set to the holder, so tapping the background closes the right panel. Then I call Fill on the new component so its other fields are filled too. I key this by type name to Game.BGView for the five panels. A table is easier to extend than hard-coding the checks.

Tests should check three things. The home panel's gold button exists and updates after gold changes. A panel outside the list has a null goldView. Each listed panel has an active BGView child whose back-reference is that panel. The null gold buttons probably mean some game code has to handle a missing button, and that still needs a look.